The sync-face model code needs to reach types in the VXToolLib view-model namespace as part of the ongoing watch-list rework. The file must still compile and must still query each AI server's "system/info" endpoint exactly as it does today.

The system-info lookup builds a URL ending in "/ai/", appends "system/info", and casts the result of WebRequest.Create to HttpWebRequest. It then sets GZip|Deflate decompression, turns off KeepAlive and clears the default proxy. The bare HttpWebRequest name binds through the file's System.Net import. Once I import DraroDex.Plugins.Logic.Common.ViewModels.VXToolLib, that namespace probably brings in a type with the same simple name. The cast would then fail as an ambiguous reference, or bind to the wrong type.

I could avoid importing the namespace and fully qualify every VXToolLib type, or add a using alias. The import is what the rest of the file will want, though. The least intrusive fix is to write System.Net.HttpWebRequest at this cast. Any other bare HttpWebRequest uses in the file still need a look. The check is that the file builds, and that the request still goes to the same URL with the same decompression, KeepAlive and proxy settings.